When the data layer runs against the ODBC provider, the Asset queries fail. Looking up, counting, inserting, updating and deleting Asset rows all send SQL to the driver with "@?" where each parameter should go. ODBC expects a bare "?" positional marker, so the driver does not bind the supplied values and the statements break. The SQL Server and OLE DB paths work and must stay as they are. What is wanted is for every Asset command to run correctly under ODBC, with values bound in order, the same way they already work under the other providers.

Each Asset command property switches on the provider type and returns one of three SQL strings. The dbSql and dbOleDb branches use named markers such as @ID and @QuickApp_ID. The dbOdbc branch uses "@?" for every value. That covers Get_Asset_ByID, Get_Assets_ByFK_QuickApp_ID and its count, Insert_Asset, Update_Asset, Delete_Asset and Delete_Asset_Stamp. The ODBC branch is the only one that is wrong.

The cause is the text of the marker. ODBC parameters are positional, and the marker the driver looks for is a plain "?". The "@" in front is not part of that syntax, so the driver sees "@?" as malformed SQL or as something other than a parameter slot. The values the command carries then never land where they should. The shape of the statements is fine. The column lists, the WHERE clauses and the optimistic-concurrency check on Stamp with the original stamp all match the other providers.

The fix is to replace each "@?" with "?" and leave everything else in the strings alone. I could build the ODBC text from the named version with some rewrite step. These properties are plain literals per provider, though, so a helper would add a layer for no gain and break the pattern every other DAO here follows. Changing the literals in place keeps the code easy to compare against the sibling branches.

Edge cases come from order, because names no longer matter. Insert_Asset needs five markers matching QuickApp_ID, Name, Type, Amount and Stamp in that order. Update_Asset needs seven: five in the SET clause, then ID, then the original stamp. The ODBC parameter arrays attached to these commands must be added in exactly that sequence. I am not changing the arrays, but I still need to check that their order and count match the markers. Otherwise ID and the original stamp could be swapped without any error. Update_Asset embeds a tab ("\t") before WHERE. It appears in all three providers' strings, so I keep it in the ODBC string as well.

The same "@?" pattern is in the Employer, QuickApp and PreApproval DAOs, and probably in others. The fix has to cover all of them together, or ODBC stays half-broken. The QuickApp DAO has a comment naming the "@?" marker. That comment needs to say "?" instead. A later comment there, about the insert, speaks of positional "?" markers "after '@'". It still needs a look so it does not keep describing the old form. A project-wide search for "@?" is the quickest way to find what remains.

A test should assert that no ODBC command string for Asset contains "@". It should also check that the number of "?" markers equals the length of the matching ODBC parameter array: one for each lookup and count, two for Delete_Asset_Stamp, five for Insert_Asset and seven for Update_Asset. A round trip against an ODBC data source is worth running if one is available. Insert an Asset, fetch it by ID, update it with a matching and then a stale stamp, and delete it. That confirms values bind in the right positions and that the stamp check still rejects stale writes.